The stack-frame helper in the Debug namespace that builds a comma-separated list of calling method names is hard to read. Its locals have names like `cb`, `xCount` and `ease` that say nothing about what they hold. Next to it, the placeholder-list builder assigns a format string to a temporary only to overwrite it on the next line. Please tidy both so the intent is obvious to the next reader. Behaviour must not change at all: the same frames, the same separators, the same empty fields and the same output strings.

Compose walks stack frames from `nStart` up to, but not including, `nStart + nCount`. For each index it builds a `StackFrame` and reads `GetMethod()`. When the method exists, it takes `ReflectedType.FullName` if that type is non-null, plus the method name. A comma goes before every frame after the first, so a frame past the top of the stack still adds an empty field and the output keeps `nCount` comma-separated fields. The loop index is called `cb`, the end bound is `xCount`, and the `MethodBase` is `ease`. None of these names reads as what it is, so I'm renaming them to `nFrame`, `nEndFrame` and `method`, which fit the Hungarian-ish style used elsewhere in the file.

A pure rename is the right size for this. I could rewrite the loop as a `StackTrace` walk or a `string.Join`, but either would risk shifting frame numbering by one or dropping the empty fields the comments promise. The comparison `nFrame > nStart` for the separator, the exclusive upper bound, and the empty result when `nCount` is zero or less all have to stay exactly as they are. In the placeholder builder, `strAdd = PREFIX` followed by `String.Format(strAdd, ...)` folds into a single `String.Format(PREFIX, counter + 1)` call with identical output.

This is part of a wider naming cleanup. Other files get the same treatment, such as the log-path locals and the single-use return temporaries. So I only need to make sure each renamed identifier is replaced at every use inside its method. The compiler will catch any I miss. A test should check that, with `nStart` 1 and `nCount` 2, Compose returns two comma-separated fully qualified names, and that an `nCount` of zero returns an empty string. It should also check that the placeholder list for a few counts is unchanged.